The local list that holds the CLR type names passed to the provider's prefix/suffix lookup is misspelled `typse`. The typo makes the method harder to read and search. It should carry a correctly spelled name, with no change to behaviour, so the method stays easy to follow and maintain.

The method builds one list of type names and uses it twice. First it holds `typeof(string).FullName` and goes to `ProviderDataTypesSingleton.Instance.GetPrefixSuffixSet` to fill `storageTypePairs`. Then it is cleared, refilled with the DateTime and TimeSpan full names, and passed again to fill `typeTypePairs`. After a failed lookup the matching pair list is set to null. The only problem is the name `typse`. I rename it to `types` at every use: the declaration, both `GetPrefixSuffixSet` calls, the `Clear`, and the two `Add` calls. Renaming is better than splitting the list into two separate variables, because the existing comment describes the reuse on purpose and I want no change in behaviour.

The variable is local, so nothing outside the method depends on its name. I still need to check that `types` does not already exist in this method's scope, where it would cause a compile error or shadowing. No new test is needed. The existing tests that cover the prefix/suffix lookup, including the case where a failed lookup passes null to the grammar, should keep passing unchanged.